The switch that turns a time unit and cycle count into a frequency is hard to read: every branch wraps values that are already doubles in extra casts and parentheses, so the scale factor and divisor of each unit are buried in noise. I want each branch to read plainly, so the relationship between unit and frequency is obvious and mistakes are easier to spot. The computed frequency must stay exactly as it is for every time unit and every cycle value, because downstream code depends on those values.

Each case of the switch on TimeUnit divides a power-of-ten scale by a unit multiplier times timeCycle. The scale is written as a literal like 1E+12 and then explicitly cast to double, but in C# an exponent literal is already a double, so that cast does nothing. The divisor is already double because the multiplier is written as 1d or 10d. In the UNIT_1S branch both the numerator 1 and timeCycle are cast to double by hand, and writing the numerator as 1d is enough, since timeCycle is then promoted implicitly. None of these casts changes any result. They only make thirteen nearly identical lines harder to compare.

I am deliberately keeping the arithmetic in the same shape: the same numerator divided by the same multiplier times timeCycle. A tempting alternative is to fold the multiplier into the scale, for example 1E+11 / timeCycle for UNIT_10PS, or to drive everything from a table of seconds per unit. That would change the order and kind of floating-point operations, and the results could differ in the last bit for some cycle values. That matters because the frequency is probably passed to Convert.ToUInt32 right after, as the following comment suggests, and a last-bit change near a .5 boundary could change the rounded integer. A pure readability cleanup should not take that risk, so the form stays as it is.

The edge cases behave as before. A timeCycle of zero still divides by a double zero and gives infinity, exactly as the explicit casts did. If timeCycle is an integer type, 1d / timeCycle converts it the same way the explicit (double) cast did. I should still check its declared type to be sure no overload or narrowing is involved. Nothing outside this switch needs to change, and the rounding behaviour described in the nearby comment is a separate issue that I am not touching here.

A test should fix the frequency for every TimeUnit value with a few cycle counts and compare the results exactly, not within a tolerance. That way any accidental change in operation order shows up. Useful cases are UNIT_1MS with a cycle of 10, which should give 100, UNIT_1S with a cycle of 1, and a picosecond unit with a large cycle count.